Clearing the message box with MessageBoxClear hides it, but a waiting box's wait keeps running. When its condition later becomes true, it closes whatever box is showing next. The back key also still reaches the cleared box. A cleared box should be fully inert, so the next message is not dismissed by a box that no longer exists.

Today Clear() empties _messageQueue, resets _messageState and hides _messageGroup and _back, and it keeps the current message object. For a Type_Waiting message, though, the CheckWaitEnd coroutine is started and never stored. Nothing stops it, so when the wait condition turns true it probably acts on the box on screen at that moment, which is the next message. The WaitTimeText countdown coroutine also survives a clear. The popup interface registration stays in place, so Escape still goes to the cleared box. I'll keep the CheckWaitEnd coroutine in a field alongside waitTimeTextCoroutine. Clear() will stop and null both, and call RemovePopUpIInterface before hiding. That is more direct than adding a "cleared" check inside every coroutine, and the message object is still kept as the doc says.

In the test, I show a waiting box, clear it, and open a confirm box. Then I flip the wait flag and check that the confirm box is still open with its text. I then clear that box, press Escape, and check that no callback fires, so calls.Last() stays "timed".